The in-process tests start races by jumping straight to a track scene with a chosen play mode. A player never does this, so the race never goes through the main menu, the vehicle select or the track select that pick the track and reset the session. The tests should start a race the way a player does, from the mode's button on the main menu. Each test file should also stop keeping its own copy of the helper that runs play's commands. That way the tests exercise the real path, and the shared setup stays in one place.

Today the layout test's Race helper starts the game in process and taps the tutorial offer away. It then calls InProcess.Race with "track_1" and playmode_practice, which loads the track scene directly. The file also keeps a private Run helper that feeds each command to Commands.Run with a StringWriter and returns the collected output. The drag and tap sequences in the test go through that helper. The other test files repeat the same pattern, either with Commands.Tap and a null writer or with their own Run copies.

The direct scene load skips the screens that set up a race. Those are the mode button, the vehicle select's Continue, and the track select's Continue (the battle screen for tournaments), which picks the track and resets the session. So a test can pass even when the menu path itself is broken. I am changing InProcess.Race to take a mode button path and the content. It will tap through those screens, closing the first-visit tips on the way. InProcess also gains shared Run and Tap for play's commands. I am taking that route because the command runner already drives taps, and a duplicate Run per file would keep drifting apart.

For this file, the Race helper will tap UILeftBtn through InProcess.Tap. It then passes "UIButtonLayer/UIPracticeBtn" with "CONTENT". The private Run and the System.IO using go away, and every Run call becomes InProcess.Run. The restart branch still calls Race(InProcess.Data), so it now goes back through the menu as well. That second pass probably needs a look to confirm the first-visit tips behave the same on a restarted profile.

The other tests change the same way. The race-rules tests move to the career button, because practice's parking track has no finish. The replay test can no longer assume "track_1", so it reads the scene name at run time and adds the recording for every track. The assertions here should still pin down three things. A drag outside edit mode leaves the handbrake where it was. A confirmed drag lands it at screen point 800, 300 within the test's tolerance. A restart keeps that spot, and reset puts it back at the default.